Several tests repeat the same boilerplate: save the current culture, switch to de-DE, run the steps, and restore the culture in a finally block. This should become one shared way to run steps under a comma-decimal culture, so every test restores the culture the same way and the tests read more clearly.

Today this test, and probably a few others in the suite, each save CultureInfo.CurrentCulture, set it to a new de-DE CultureInfo, and put the body in a try with a finally that sets the saved culture back. The copies all match. They add noise around what each test actually checks, and if a new test gets the restore wrong, later tests run under the wrong culture.

The shared test base class already holds helpers like CopyScene, so I'll add a protected static method there that takes an Action and wraps it in the same save, switch, try, finally sequence. A lambda keeps each test's body inline and leaves its asserts and locals in place. That also covers the test whose assertion sits outside the culture block. Each file then drops its System.Globalization import, and the base file gains one. The tests themselves stay as they are: the frame name "frame_0002" still has to come out right under de-DE.